Switching the PvP notice off in the settings screen saves the setting, but the PvP-energy-full reminder already queued still goes off. Turning the notice off should also drop that pending reminder. The settings OK handler should also apply changes to the remote push switch.

Today the settings OK handler in CommonPageManager writes currentIsLocalPush straight into ed.userInfo.isLocalPush. LocalNotificationManager never hears about it. Its PvPEnergyUpdater has already scheduled a PvPEnagyMax entry in notifications after energy is spent, and nothing removes that entry. The updaters list is also created lazily inside Update(), so nothing outside the update loop can reach it. I'm moving that creation into an Updaters property and adding SetEnable(category, isEnable), which sets IsEnable on each updater whose category matches. The settings handler calls it instead of writing the flag directly. The updater's IsEnable setter probably stores isLocalPush and removes the pending entry when switched off. I need to confirm that before relying on it.

While in that handler, I'll call GrowthPushManager's on/off methods only when isPush actually differs from startIsPush. That makes its private duplicate-state guard unnecessary, so I'll remove it.

The arena test should spend energy, wait until a PvPEnagyMax entry exists, and then go through Setting with PvP notice off and OK. It then asserts that the entry is gone and that isLocalPush is false.